The engine class keeps the red-zone shake index in a field named like a throwaway temporary, yet the value persists between calls and is deliberately carried over. The name should describe what the field holds so readers don't mistake it for scratch state.

In hd_car_engine, tmp_red_zone_cur is a private int field initialised to 0. The comment above it already says the index runs on from call to call over entries 0 to 5. When the car is in the red zone, that is, when an earlier condition holds and rpm_needle_answer is above H_RPM_RED_ZONE_RATE, the code adds tmp_red_zone_add at that index to tmp_rpm_needle_answer. It then increments the index and wraps it to 0 once it goes past 5. The tmp_ prefix suggests a local that can be reset or reused freely. That is wrong here: the field is persistent cycling state, and resetting it would change the shake pattern.

I'm renaming it to red_zone_cur in the declaration and at every use in the red-zone block. The logic, bounds and wrap stay identical. tmp_red_zone_add and tmp_rpm_needle_answer keep their names for now. The same kind of rename is happening in the hit SE effect's wait counters. Since the field is private, nothing outside the class should reference it, but a search for the old name is still worth doing. Behaviour is unchanged, so a check only needs to confirm the index still cycles 0 through 5 and wraps back to 0.